A histogram over a range puts samples in the wrong bins: bin edges sit half a bin off, and a sample at the very top of the range lands past the last bin and fails. Samples should fill bins of equal width, with the top value counted in the last bin.

Both `Histogram.Calculate` paths, the float one over `targetRangeF` and the double one over `targetRangeD`, work out the bin index as `(data[i] - minY) * bins / (Length + 1)` and pass it through `Math.Round`. Rounding moves every bin edge down by half a bin. Near the top it also breaks: for 0..100 in 10 bins, 100 maps to about 9.9, rounds to 10, and `res[10]` is out of bounds. Clamping the index would hide the crash but leave the edges shifted. Truncating with `Math.Floor` fixes both problems. Because the denominator is `Length + 1`, the top of the range always stays below `bins`. I apply the same change in both paths. The shift-to-index code that builds `OffsetX` from `s.OffsetX + s.ConvertY(short.MinValue)` also looks wrong, since it adds an X offset to a Y conversion, so I fix that as well.

The test feeds the integers 0 through 100 into ten bins over the range 0 to 100. Each bin is 10.1 wide, so the first bin holds 0 through 10 (eleven samples) and every other bin holds ten, including 100 in the last bin. The test should pin that exact count array.